The SISCOSERV export of services sold abroad has no way to read the currencies registered in SAP Business One (the OCRN table). Without that, a document's currency code, such as USD, cannot be matched to a registered currency and its name. This matters because foreign-currency service invoices need their currency reported correctly.

The Administrations namespace already maps SAP tables as TableAdapter subclasses. One of them exposes a Rate field. There is no mapping for OCRN, and I need one now that Document carries DocCur and DocRate. I'll follow the existing pattern. The class goes in the same namespace and gets a FieldsName struct, so callers can name the columns without string literals. CurrCode is the key, with length 3, which matches DocCur on Document. CurrName has length 20. The base is constructed with "OCRN" and false, just like Document's "OINV", and the class offers read-only string accessors.

I'm keeping the class to these two columns. The export only needs the code and the name, and the mapping of codes to SISCOSERV currencies probably lives in ConfigMoedaSiscoserv, keyed by CurrCode. A test should pin down that a USD order in SBODEMOBR resolves its currency through this mapping and shows up in the lot XML. The new export tests probably need an OCRN table in the PostgreSQL test schema, and that still needs a look.